When the player's xp is beyond the level of the last zone, the level select screen does not place the position marker on any line. It should appear at the end of the last line, so that players who have gone past all zones still see where they are.

In Pop_LevelSelect, the position lookup runs through the lines looking for the one that contains levelAtPos. When none matches, insertPoint stays at -1. The special case then sets currXP and nextXP to the last LevelInfo's xp level index but leaves insertPoint at -1. As a result the line returned through the out parameter is probably missing or wrong, not the final line. I'll set insertPoint to db.levelInfo.Count - 2 in that branch. If each line spans two consecutive LevelInfo entries, that index is the last line. With currXP equal to nextXP, the position then sits at that line's end. This is a one-line change in the branch that already handles the case, so I'm not reworking the search loop.

In the bingo round test I'll call GetPositionOnLine with GameVars.bingo.GetXpForXpLevel(9), which is past the last zone there, and check that the out line is named "level_1". That makes sure the overflow lands on the last line.